The wall-climbing movement code is hard to read and review. Locals are called `flag`, `flag2`, `num`, `num2`, `vector`, `ray2` and `d`, so the surface-following logic is difficult to follow. That logic covers probing ahead and below, the widening downward sweep, rotating onto the hit surface and the gravity-angle check. The twin class `WallMoveAbility1` carries the same code with the same names. I want these names to say what each value is, in both classes, so the logic can be maintained safely. Climbing, falling and gravity behaviour must stay exactly the same.

Every frame, `Update` reads the Horizontal, Vertical and Height axes into a vector called `vector`. It copies x and y into `moveDirection` and keeps the existing z. The periodic method that drains `endurance` casts two rays. One goes along the animal's down; its result lands in `flag` and `raycastHit`. The other goes along forward, flipped by `d` when `moveDirection.y < 0`; its result lands in `flag2` and `raycastHit2`. The method prefers the forward hit, then the down hit, and otherwise falls through to the widening sweep. Each name is generic, and the comments already spell out what the values mean, which suggests the names are the gap.

I'm treating this as a pure rename, so each new name comes from the role the comments give it. The input vector becomes `input`. The two probes become `downRay`/`downHit`/`hitBelow` and `aheadRay`/`aheadHit`/`hitAhead`. That makes the priority check read as "if hitAhead … else if hitBelow". The multiplier `d` becomes `sign`. The local `direction` existed only to pass into the `Ray` constructor, so I'll fold `base.transform.forward * sign` straight into it. That drops a local whose name suggested more than it held, and it no longer looks like the `direction` the sweep method reads in its own scope.

In the sweep, the outer loop variable `num` is the ray length. It starts at `raycastLength`, grows by `animalRadius * 4f`, and runs while under `1f`, so it becomes `length`. The inner `num2` starts at `1f` and drops by `0.2f` while `>= 0f`. It weights the down component against the backward-forward component, so I'll call it `down`. In `LerpRotate`, `vector` is the blended forward handed to `LookAt`, so it becomes `forward`. `num` there is the angle between the hit normal and world up, compared with `fallOffButtonShowAngle`, so it becomes `angle`. I'm also dropping the trailing `yield break` after `StopFall()` in the fall coroutine. A coroutine that reaches the end of its body stops anyway, so the statement adds nothing.

I have to watch for name collisions in each scope. `Update` already has its own `Ray ray` for the land-on probe. That variable lives in a different method from the new `downRay`/`aheadRay`, so nothing clashes, and I'll leave that `ray` alone. In the sweep, `length` and `down` must not shadow a field or the `direction` parameter. I should confirm the class has no member with those names that the loop body means to use. Every expression has to stay character-for-character equivalent apart from the identifiers. That includes `QueryTriggerInteraction.Ignore` on the ahead probe only, the `Time.deltaTime * 8f` and `* 12f` lerp factors, and the order of the checks.

`WallMoveAbility1` duplicates the probing, sweep and `LerpRotate` code, so it gets the same renames to keep the two readable side by side. If it has its own `Update` or fall coroutine with the same patterns, those still need a look. A search through the rest of the project for anything touching these locals by reflection or serialization should turn up nothing, since they are method locals, but it's cheap to check.

Since behaviour must not move, the main check is that both classes compile and climbing plays the same. A play-mode test worth pinning covers a few things. An ahead hit must win over a below hit. The forward probe must flip to backward when `moveDirection.y` is negative. The sweep must stop at the first collider it hits. Gravity must turn off and the fall button appear only when the surface angle exceeds `fallOffButtonShowAngle`. Those assertions would catch any accidental swap of `aheadHit` and `downHit` during the rename.